Meshes built from a sprite come out wrong for sprites that are not square: the texture is stretched vertically because the height is scaled by the width. On the first build, when execute is set, the material also fails to be applied. And every rebuild leaves the previous mesh behind, so meshes pile up. Non-square sprites should map correctly, get their material on the first build, and rebuild without leaking.

Today `koef` is the sprite's textureRect width divided by `texKoef`. FillMesh turns each centre-relative vertex into a UV by dividing the whole vector by `koef` and adding 0.5. For a sprite wider than it is high, v.y is divided by the width factor, so the vertical mapping is wrong. I keep a separate `koefHeight` from the textureRect height and divide x by `koef` and y by `koefHeight`. When execute is handled, SetMaterial runs before anything has cached the mesh renderer, which only happens in the first FillMesh. Calling GetMeshFilter first should find or add it, probably together with the renderer; I still need to check that GetMeshFilter really does that. Otherwise the material has nowhere to go on that first pass.

The rebuild assigns a fresh Mesh every time, and the code below relies on the shared mesh being that new instance. So I keep the allocation and do not switch to clearing and reusing one mesh. Before assigning, I destroy the current shared mesh if there is one, with DestroyImmediate so it goes at once. The first build has no mesh yet, hence the null check. A test should use a 200×100 sprite and set execute. It should check one corner's UV against the separate width and height factors, and that the renderer has a shared material. After another step, the earlier mesh should compare equal to null, and the new shared mesh should still have four vertices.